The battery levels reported by the watch are now named by how much charge is left instead of by number, and the table that picks the function-hand angle for each level still uses the old numbered names, so the app no longer builds. The table should use the new names and keep showing exactly the same hand position for every level as before.

The dictionary in this class maps each WatchConstants.BatteryLevel to a hand angle. Empty maps to 0, Reserve and Level0 map to BATT_HIGH_ANGLE, Level1 and Level2 map to BATT_MID_ANGLE, and Level3 through Level5 map to BATT_LOW_ANGLE. The library now gives those five numbered levels descriptive names, running from MIDDLE down to IMMEDIATELY_CHARGE, which the new battery indicator also uses. Elsewhere the old using DORDARIO_Lib.WatchConstants becomes using static, so WatchConstants is now a type with a nested enum. The numbered names no longer resolve here.

I will rename each entry in order, one for one, and leave every angle alone. The first two renamed levels stay at the mid angle and the last three stay at the low angle, so the hand behaves as before. The spelling HADLY_LOW is unclear, but it has to match the enum as declared. Empty, Reserve and Level0 keep their names, and I still need to check that they exist in the enum. A test should pin down the angle for every level and check that every enum value has an entry, because a missing key would probably only fail when that level is looked up.